The invoice editors get their voucher kinds, Receipt and Issue, from constants in the EZSecurity namespace. The invoices code should no longer depend on that namespace just to tell goods-in from goods-out. The voucher kinds and other shared column names should live with the invoice code. Behaviour must stay the same: the same kind codes, the same window titles, and the same choice of line in the selector.

Two places in this form read EZSecurity.EZConstants. The constructor sets Invoice_InvoiceType to Receipt when ps_InvoiceType equals Receipt and to Issue for any other value. The setter also changes the window title. The selector loop uses the parent's InvoiceType to decide whether a ticked line replaces the line already selected. On a receipt the smaller so_luong1 wins, and on an issue the larger one wins. Neither rule should change. I will put a static constants class in RALNOBEX.Invoices, with Receipt "I" and Issue "O" alongside PX and the column names the other editors use. Both references then become the unqualified EZConstants. Because the class lives in the form's own namespace, the short name probably resolves to it first, so the EZSecurity qualifier can go without any new using directive.

The main risk is the values. I still need to check that the old EZSecurity Receipt and Issue are also "I" and "O". If they differ, stored vouchers and callers that pass those codes would flip kind without any error. The other editors need the same switch, and their stray library imports should be cleaned up. A test should build the form once with the receipt code and once with some other code, and confirm the resulting kinds. It should also pin the selector rule: on a receipt, a ticked line of lower quantity replaces a higher one; on an issue, it does not.